Pressing T, Y or Jump on the car character sometimes does nothing. Key-down presses are read only inside the physics step. A press made during a render frame that has no physics step in it is lost. Turbo switching and jumping should respond to every press, whatever the frame rate. The tests should model input arriving in a frame and being applied on the next physics step.

Right now Charat.FixedUpdate calls Input.GetKeyDown("t"), Input.GetKeyDown("y") and Input.GetButtonDown("Jump") directly. Those down flags are true for one rendered frame only. At high frame rates a frame can go by with no FixedUpdate, and the press is silently dropped. I could move all the logic into Update, but the forces and velocity changes belong in the physics step. So I'll keep the logic in FixedUpdate and add an Update that only latches each press into a private bool. It uses |= so that several frames before one step still count. FixedUpdate then reads the latched values and clears all three right after reading them. That way a press is used exactly once, and the next step doesn't fire it again. The axis reads stay in FixedUpdate because they are continuous values, not edges. Update should be virtual, to match FixedUpdate.

The tests in CarTests now have to send the key through Frame(charat.Update, ...) and then run a separate Frame(charat.FixedUpdate). This checks that a press held over from Update is applied in the next step. The turbo values 40 and 20 and the jump heights 6 and 11 should come out the same. That confirms the flags are consumed once and not carried into later steps.